In PaletteMap, the local that holds the background used to derive Muted2 is named as if it were always the stock background. It actually holds whatever Bg was resolved earlier, brand or stock. The misleading name invites wrong assumptions during edits. Muted2 output must stay the same.

When a "muted" colour is supplied, the muted branch sets Muted and then reads set["Bg"] back through TryParse. It builds an Rgba from the parsed channels and lerps muted 30% toward that colour to produce Muted2. The comment just above says this Bg is the one already resolved, brand or stock, and that bg has to be processed before muted. Yet the local is called stockBg, which suggests a fixed default and contradicts the comment. Anyone tuning brand palettes could reasonably assume Muted2 ignores the brand background.

I'm only renaming the local to resolvedBg so it matches the comment. I'm keeping the TryParse call, the Rgba construction, the 0.30 lerp factor and the Hex output as they are, so output should not change. The order of the arguments passed to the Rgba constructor is unclear to me. It's worth checking on its own rather than folding it into a rename. Since the name is local to this line, nothing else should need updating. An existing test that compares Muted2 for a brand and a stock background would confirm the behaviour holds.